The contact-search UI test only confirms that the "searchTip" panel appears when a search finds nothing. It never checks the hint's wording or that tapping the hint opens the steel-enterprise directory. A regression in that empty-result path could slip through unnoticed.

Right now the search test types a company name that doesn't exist, waits until the "searchTip" StackLayout is visible, and then moves on to search for "恒达". It asserts nothing about what the tip contains or whether tapping it leads anywhere. I want to pin down three things: the tip holds exactly one child, that child is a Label reading "没有相关联系人，进入钢企名录找找看？", and a tap on it makes the top page an EntdirMain.

I'll use Children.Single() so the test also fails if extra children show up in the tip. The tap goes through the existing Gesture helper with SendTapped. Navigation is async, so I'll wrap the page check in Until. Afterward I pop the directory page on the device loop with Nav.PopAsync. That should return to the search page so the "恒达" part of the test runs as before. I should still confirm that `search` stays valid after the pop, since it was captured from Top earlier.